When an expense entry is created from the cockpit, it starts empty, even if a project, group or activity is selected in the project tree. It should belong to the selected node's project or group, so users don't have to pick it again.

Today this controller only has the parameterless ErzeugeEintrag, which returns BcSpeseneintrag.Erzeuge(mKontext) with no link to a project. The cockpit's ErzeugeLeistung will now work out an origin object and pass it to ErzeugeEintrag(pAusObjekt). That object is the activity selected in the source, or else the node selected in the project tree. So the expense controller needs an override that reads this object. Expenses hang on a project or group, not on an activity. If the object is a TStructure, I resolve it through mKontext.Speicher.Liefere<TStructure>. When the node is an activity (IstTätigkeit), I use its TProject. Otherwise I pass the structure itself to BcSpeseneintrag.Erzeuge. Any other object, such as a plain TActivity from a list, or null, falls back to the parameterless ErzeugeEintrag.

The material controller gets the same override. The time controller differs: there the activity is what the entry needs. I still need to check that the two-argument Erzeuge overloads for expenses accept both a project and a structure. Tests should cover four cases: an activity node gives the parent project, a group or project node gives that structure, and both a non-structure object and null give an unlinked entry.